Job 51, server news shown as a newsletter, has no test today. News the server holds for the user should be fetched when the notifications refresh, open the newsletter popup, and close when the player dismisses it. The server should then mark the news fetched. Without a test, a break anywhere along that path goes unnoticed.

The notifications job tests in this class so far cover rating popups. They check that the first refresh queues one and a second does not add another RatingNotification. Nothing checks what happens with a news entry. I want one test that goes end to end through the real path. It seeds the fake server's "notifications" array with an entry of type 181 whose params carry title, body and background. It calls RefreshNotifications on IBackendNotificationManager, then runs the game until a NewsLetterView appears. I count only active, enabled instances whose name ends in "(Clone)", because a template instance of the view probably exists in the scene and must not be matched. The test then clicks close.

Stubbing the view or the manager would not show the round trip to the server. So the test waits until the server's notifications array is empty, which is how the fake server shows the news as fetched. Last, it asserts that no popup clone remains. The test needs a using for Alvario.Modules.NewsLetter.View. Whether type 181 maps to the newsletter module is my reading of the code and still needs a check.